The right-click menu of the stock list (Lager) is missing the separator line under "Artikel öffnen", while the quantities view (Ansicht/Mengen) shows one. Both context menus should look the same: "Artikel öffnen" at the top, then a separator, then the existing entries. This keeps the two lists consistent and keeps the top entry visually apart from the rest.

During setup I insert "Artikel öffnen" at position 0 and the separator miSparator at position 1 into both tlvLager.ContextMenu and tlvAnsicht.ContextMenu. The same miSparator instance goes into both menus, and the comment even says they share one separator. A WinForms MenuItem can have only one parent menu. When the second Add into tlvAnsicht's menu runs, the item is detached from tlvLager's menu. So only the last menu, Ansicht, ends up with the separator, and the Lager menu shows "Artikel öffnen" directly against the next entry. The two "Artikel öffnen" items were already created as separate instances, which is why only the separator is affected.

The fix is to give each menu its own separator. I add a second field, miSparatorMengen, for the Ansicht menu, keep miSparator for the Lager menu, and correct the comment. Cloning at insert time would also work, but a named field matches how the two article items are handled and keeps each menu's items reachable. ContextMenu_Popup is shared by both menus. It probably toggles item visibility, so I still need to check whether it touches miSparator. If it does, it has to pick the separator belonging to the menu that raised the event. A test should open both context menus and confirm that each has a separator at index 1.